Saving changes to a SchCodeType record through Update does not work correctly. The record's language, type and search code either fail to update or end up wrong, and the call may report failure even when the Id is valid. Update should write the model's LanguageId, TypeId and SchCode to the row matching model.Id, as the SQL statement intends.

The update SQL references @LanguageId, @TypeId and @SchCode in the SET clause, then @Id in the WHERE clause. The parameter array puts @Id first, followed by LanguageId, TypeId and SchCode, with values assigned by index in that same order. OleDb binds parameters by position, not by name. So the Id value lands in LanguageId, LanguageId in TypeId, TypeId in SchCode, and SchCode is compared against [Id]. The WHERE clause then probably matches nothing, ExecuteNonQuery returns 0, and Update returns false, or it changes the wrong data. The existing comment describes this ordering as if it were intended, which is misleading.

I'll reorder the array to match the order of the placeholders in the SQL: LanguageId, TypeId, SchCode, then Id. The index assignments follow that order, and I'll rewrite the comment to say the order follows the SQL text. Keeping the names is fine, but they are only labels under OleDb, so order is what matters. A test should update an existing row with distinct LanguageId, TypeId and SchCode values, check that Update returns true, and read the row back to confirm each column was set correctly.